The embedding type used by the orthogonal routing and planarization code is called PlanarEmbedding2. The "2" suffix tells readers nothing and hides what the class models. Give it a name that describes it, so the routing, tree-layout and edge-source code reads clearly.

EdgeRouteBuilder keeps a PlanarEmbedding2 field and takes one in its constructor, alongside an EmbeddingTracker and the source and sink nodes. Many other types depend on the same class. OuterFaceGraph derives from it. EmbeddingTracker stores it as OwnerEmbedding. TripleEdgeBuilder, OrthogonalEdgeLayouter, TreeLayoutBase, LayoutSession and the IEdgeSource implementations all pass it around. The only problem is the name: the numeric suffix says nothing about the graph it represents, which carries planarization dummies. I am renaming the type to PlanarizedEmbedding rather than wrapping or aliasing it, so that no second name lingers.

Nothing about behaviour should change. Here I only touch the field and constructor parameter types. Every other reference has to move in the same step, otherwise the build breaks. That includes the base class of OuterFaceGraph, GetOwnerEmbedding and SetOwnerEmbedding, and the Attach overrides, where the interface and its implementers must agree. A full build plus the existing layout tests is the check. Output layouts should stay identical.